There is no way to load the balance-demo character with just one chosen motion goal attached. Every goal class, such as the upright, balance, target-position and sideways-turn goals, can only be exercised inside the larger demo scenes, where other goals and combiners mask its effect. I want a scene named "Goals" that takes a goal's class name as an argument and sets up the standing character with that goal. Tests can then check, one goal at a time, that a goal scores frames that follow its rule above frames that break it. The scene should also give goals that need a target or a bone a sensible default.

Today `BalanceDemoCharacter` builds the character with a MotionOptimizer and a fixed set of goals: MinFMax with four equal category weights, Smoothness, AvoidDamage, and the combiner `MotionGoalCombinerBalanceDemo4`. It also sets up a camera that follows the hips. That is the right setup to test a single goal against, but the combiner is hard-wired. My plan is to give it an optional `Type goal` parameter, defaulting to null. When it is null, the method behaves exactly as it does now. When a type is given, that goal is added in place of `MotionGoalCombinerBalanceDemo4`. The shared goals stay, so the fitnesses multiply together.

`MotionGoalBalance` is a special case. It probably needs a combiner to feed it, so when it is the chosen goal I also add `MotionGoalCombinerBalanceDemo`. The other option is a separate builder for each goal, or a copy of the character setup inside the new scene. Either way the setup would drift away from the existing demo, so adding a parameter is the smaller change.

The new `GoalsScene` takes the first argument from the queue and looks it up by name with `typeof(MotionGoal).Assembly.GetType`. If the queue is empty I look up an empty string, which returns null. That case, an unknown name, and a type that is not a subclass of MotionGoal all throw an ArgumentException. This gives a clear error instead of a broken scene. The doc comment mentions an optional seconds argument. The scene does not read it, so it is presumably handled by the caller, and that still needs a look.

After building the character, some goals need configuration that only this scene can supply. If a `MotionGoalTargetPos` is present, I create a "Target" GameObject at (-0.4, 1.3, 0.4) and assign it. If a `MotionGoalSidewaysTurn` is present, I set `boneId = 2`. I chose index 2 with the chest in mind, but whether it really is the chest should be checked against the rig's bone order. Both are looked up with `GetComponent` and null-checked, so any other goal passes through without changes.

The name also has to be registered in the `builders` dictionary, so that `Names` lists it and loading by name works. The tests should load "Goals" with each goal's name, run briefly so the feet settle, and build standing frames from the rig. They then assert that each goal scores kept frames above broken ones. For example, the upright, balance and Tassa2012 balance goals should all prefer an upright body over one tilted 60 degrees. For goals that only produce outputs and have targets, the score should be the negative normalized squared distance to those targets.